When walking the model tree throws partway through, the background producer thread dies without ever telling the dataflow block it feeds. Consumers waiting on that block's completion then hang forever and never see the error. A failure during the walk should end the flow with that exception surfaced to whoever awaits the block, instead of leaving it waiting.

Right now a dedicated thread enumerates modelReader.AllElements(roots), pushes each identifier into getElementsBlock with Post, and falls back to SendAsync(...).Wait() when Post declines. Only after the loop does it call Complete(). The existing comment even admits that an exception in the walk ends the thread before that call. In that case the block is never completed or faulted, so anything awaiting its Completion or draining it downstream stalls indefinitely. The exception itself is also lost, or it crashes the process as an unhandled thread exception.

I'll wrap the loop and the Complete() call in a try, and in the catch hand the exception to the block by casting it to IDataflowBlock and calling Fault(ex). That way the failure travels through the dataflow's own completion mechanism to the consumers. Catching and rethrowing on the thread would not reach them. Completing normally in the catch would hide the error. A fault raised by SendAsync(...).Wait() lands in the same catch, which is fine. I'll update the comment to say a walk exception now faults the block. A test should make AllElements throw midway and assert that the block's Completion ends faulted and carries that exception, rather than never finishing.